The credit declaration list has an "导出Word版" download, but no test checks that it actually produces the whole declaration. We need coverage showing the Word file holds the basic information, the projects, the management staff and the customers. Otherwise a broken export goes unnoticed.

The existing test already walks a member through a credit declaration. It fills in basic information, project entries, managers and customers, checks the list's action links, and adds one more project after submission. It stops there and never exercises the export. The declaration list page probably carries a hidden download form, downForm, plus a script call downCredit(activityId) that fills in its ID and submits it. So the most faithful check is to load Default.aspx, take that form, and confirm the script references this activity. Then I set ID and submit the way the browser would, rather than hard-coding a download URL.

The response is a docx, so I open it as a zip and read word/document.xml. A plain byte search would miss the text because it lives compressed inside the archive. I assert that values from each section appear in it: company "运河物业", "初次申报", project "运河家园", manager "王经理" and customer "赵业主". The point is that the document carries every part of the declaration and not just the header.